Test setups leak save-state statics between tests. A leftover nowsaveslot or lasttimeload makes the start-up Player load a stale or empty slot and log errors. Several tests paper over this by clearing Host.Errors or forcing values by hand. Each fresh stage should start like a new run of the game, so these workarounds are no longer needed.

Right now Stage.Fresh resets Host and points the save folder at a new temp directory. It does not touch savedata.nowsaveslot or savedata.lasttimeload, and those statics carry over from whatever test ran before. So the start-up Player created by NewGame() loads a slot chosen by an earlier test. The comments call this loading the empty slot and failing, and they name it as job 2. The menu/title tests and the quest/dungeon tests clear Host.Errors right after NewGame() to hide that failure. The save/progress tests set nowsaveslot = 10 and patch pl.maxexp = 100 by hand.

I'd rather fix the root cause in Fresh than keep adding clears in each test. Fresh will set nowsaveslot to 0 and lasttimeload to false, which is what a new run of the game starts with. Then the Host.Errors.Clear() calls in this file can go. So can the matching clear in the quest tests and the slot/maxexp overrides in the save tests. The tests should then show that no errors get logged without any clearing. It is probably worth checking that no test relies on a slot left over from another test.